In autoreport mode, pressing STOP does not end the background loop. Passes keep repeating, and a long sleep between passes blocks for its full length. Users need STOP to take effect promptly, both during the loop and during the wait between passes.

Right now the autoreport loop is a bare while (true). It ends only through the break for a negative sleep, so a cancellation request on the background worker bg is never looked at. The pause between passes is a single Thread.Sleep(sleep). If the sleep is long, STOP has no effect until that sleep finishes, and then the loop starts another pass anyway. I will make the loop condition check bg.CancellationPending. I will also replace the one long sleep with a loop of 100 ms sleeps that runs until a deadline or until cancellation. I prefer this to waiting on a wait handle because it needs no new signalling between the worker and the STOP handler.

The worst-case delay during the wait between passes becomes about 100 ms. A negative sleep still breaks out before the wait. A zero sleep produces an immediate deadline, so the wait loop ends at once. I still need to confirm that the worker is created with WorkerSupportsCancellation and that STOP calls CancelAsync. Probably the completion handler should also report the cancelled state. A test should start autoreport with a long sleep, request cancellation during the wait, and check that the worker finishes within a fraction of a second and runs no further pass.